In EDUTextRenderer, the warning logged for characters with no matching prefab is built from names that mislead. The message field is called errorType, but it is a warning message, not a type. The sorted list is called distinctObjects, but duplicates are never removed. Rename both so the names say what the code actually does.

When some keys have no prefab, EDUTextRenderer gathers them in notFoundObjectsKey. It sorts them with OrderBy using System.StringComparer.Ordinal, joins them with " ," and logs the result with Debug.LogWarning, prefixed by the "Don't exist Prefab with name : " string. That string lives in a readonly field called errorType, yet it is the message text. The sorted sequence is called distinctObjects, but nothing calls Distinct, so a missing character that repeats shows up once per occurrence. A reader could easily think duplicates are filtered. I'll rename the field to notFoundMessage and the local to sortedKeys.

Behaviour, the message text, the separator and the ordinal ordering stay exactly the same. I won't add Distinct: the sibling code in CreateSentences keeps repeats on purpose, and I'm applying the same rename there so both stay in step. A test should confirm the logged warning is unchanged, repeated keys included.